The download-starting switch in MainWindow subscribes its completion callbacks by explicitly constructing an AsyncCompletedEventHandler each time. This is wordier than it needs to be and harder to scan. One of those lines also carries trailing whitespace. I want the three subscriptions written in the shorter, idiomatic C# form, with behaviour left exactly as it is.

In the switch on the launcher status, each of the three branches does the same steps. It sets Status to the matching downloading state, hooks client.DownloadFileCompleted, and calls DownloadFileAsync with the right zip name from updater. The launcher branch uses DownloadLauncherCompletedCallback, the updater branch DownloadUpdaterCompletedCallback, and the game branch DownloadGameCompletedCallback. The hookup wraps each method in "new AsyncCompletedEventHandler(...)". C# method group conversion gives the same delegate without the wrapper, so I'll subscribe each method directly. The updater line also has trailing spaces, which I'll strip. I'll leave the odd indentation of that case label alone to keep this change narrow.

Nothing else in the file needs to follow. The callbacks keep their current signatures, which must still match AsyncCompletedEventHandler for the conversion to compile. Any existing concern about handlers piling up if this switch runs more than once on the same client stays as it is. This is a pure syntax change, so there is no new behaviour for a test to pin down. A clean build and one manual download to check the right callback fires should be enough.